The client name and address lookups in ClsForm36New still go through CalriMex.Coffice. The rest of the IT forms code is moving these lookups to CalriMex.Pridedor. Form 36 should use Pridedor too, so that all forms read client master data from one provider and the forms stay consistent.

ClsForm36New builds its data from two lookups on a newly created CalriMex.Coffice. GetClientDetailDro("Name", PartyCode, ClientTypeCode) is copied into a table renamed "pmnam", and its Rows[0] is read directly. GetClientDetailAddress("Address", PartyCode, addrid, addrType, true) returns a reader, and only the first row is used, inside if (reader.Read()). The other forms, including Form10A, Form68, Form49A and the Form36 ajax page, are switching these same calls to CalriMex.Pridedor. Form 36 should follow them so there is only one lookup path.

I am only changing the class the calls are made on. The method names, the arguments, the table copy and rename, and the Rows[0] access all stay the same. This probably works because Pridedor exposes the same signatures, but I still need to check that it returns the same columns, paccno among them, and the same empty-result behaviour. The code still assumes at least one client row exists, and that stays as it is. A test should check that for a known PartyCode the Form 36 output matches what Coffice produced for both name and address.